The packet serializer wraps the sequence and physical fields in byte conversions even though both fields already hold single bytes. The redundant calls make the header code noisy and inconsistent with the other packet classes being tidied. The output bytes must stay exactly the same.

Right now the serializer builds the header byte by byte. It writes the opcode, the protocol version high byte then low byte, then the sequence and physical fields, each passed through Convert.ToByte. After that it writes the universe low byte first and the length high byte first. The list accepts _Sequence and _Physical as they are, so both fields are already Byte, and Convert.ToByte on a Byte only returns the same value. Those two calls add noise without doing anything. I am making the same cleanup for Filler1 and Priority in the diagnostic data packet.

I keep Convert.ToByte on the shifted and masked values. Shifting or masking gives a wider integer, and the conversion there is a real narrowing step, so removing it would not compile. Dropping it only for the plain byte fields keeps the rule clear: convert only where the type actually changes. Behaviour must not change. A test should serialize a packet with a sequence of 255 and a non-zero physical value and check that the byte sequence matches what the code produces today.